The room tab windows cannot be built because the room core detail dialog does not compile against its base class. Several of its methods are marked as overriding members that the base dialog does not declare. Its multiple-load method's signature does not match the base. It also has no constructor that accepts the owner, project, multiple-rooms flag and read-only flag that the tab window passes in. The room detail tab should compile and be constructible for single and multiple selection, and loading rooms should behave exactly as it does today.

RoomCoreDialog derives from RoomMulipleDBItemDetailDialog. That base sets lWithCheckBoxes and lIsReadOnly from its third and fourth arguments and exposes Item and Items. The dialog declares CheckRoomStatus, UpdateDescription, SetFocusInDefaultControl and UpdateDrawingName as override. As far as I can tell, none of them has a virtual slot up the chain, so the compiler rejects them. I'll make them virtual, which introduces them here. DBItemDetailWindow now gains a virtual SetFocusInDefaultControl, but RoomCoreDialog probably doesn't inherit from that window. I still need to confirm this, because if it does, virtual would hide the member instead of overriding it.

LoadMultiple is declared void, but the base member it overrides probably returns bool. I'll change the return type and return true on both paths: the early exit when oProject.User.RoomRights > 1 sets read-only, and the normal path sets editable and posts CB_SETEDITSEL to the name and description combos. I keep ignoring base.LoadMultiple's result. Propagating it would be an alternative, but that would change behaviour, because failing bases would then report failure where today they are silently overridden. The read-only decision stays after the base call so it still wins.

The class has no constructor, so the tab window's calls with (this, project, false/true, false) fail. I'll add a params __Usual[] constructor that forwards to the base, so the check-box and read-only flags are still parsed there. The call sites must wrap oProject and the Item selection in __Usual. RoomListAndTabWindow's empty check and the Upper/ApplicationExec calls elsewhere need similar fixes. A test should construct the dialog with lMultiple true and false and check lWithCheckBoxes. It should also check that LoadMultiple returns true and leaves the dialog read-only exactly when RoomRights exceeds 1.